When the player presses Next after finishing the last level, nothing useful happens, because there is no scene after it in the build. Pressing Next on the final level should still pay the watch bonus into the saved total money and then return the player to the menu, so the game never dead-ends.

Today LoadNextLevel prints watchBonus, adds it to the "totalMoney" pref, shows the loading object and calls SceneManager.LoadScene with currentLevel + 1. On the last scene in the build that index does not exist, so the player stays on the finished level with the Next button still there. The money is credited before the load, so the fix only has to change where the load goes.

I wrap the index modulo SceneManager.sceneCountInBuildSettings. The last scene then maps to index 0, which the menu tests treat as the menu. This needs no special case and no hard-coded scene count. It relies on the menu staying at build index 0, so the build order still needs a look. The doc comment should say that the last scene goes back to the menu. The old test that expected nothing to load gets replaced. The new test should capture the displayed Total before pressing Next, then assert that "totalMoney" equals that Total afterwards and that the loaded level is 0.